The convertor classes in the device controller are full of explicit object casts that do nothing. They appear on return values in methods declared to return object, and on arguments passed to ArrayList.Add and Hashtable.Add, which already take object. The fax paper source convertor is one example. The casts make simple mapping code harder to read and review, and they hide the casts that really matter, such as the string cast in the single-NONE check. The task is to remove the noise so the convertors read cleanly. Behaviour must stay exactly the same.

FaxPaperSourceConvertor has two methods. Vo2Ui walks the device's cassette types and adds a UI label for each of the nine known values: Cassette1 through Cassette8, plus NoCassette for NONE. Any other enum value is dropped silently. Ui2Vo builds a list of CASSETTE_TYPE and returns it as an array. Almost every return and every ArrayList.Add call carries a cast to object. Both methods already return object and ArrayList.Add already accepts object, so every one of those casts is an identity or implicit reference conversion. The compiler would insert each of them anyway.

Nothing is broken at runtime. The real problem is readability. With the labels wrapped in casts, the switch in Vo2Ui is harder to scan. Worse, the one cast that does real work gets lost among the others: the string cast on result[0] when checking for a lone NoCassette. A reader has to stop and work out which casts matter.

My plan is to remove only the casts to object that are redundant, and leave everything else alone. One alternative would be to change ArrayList to a generic list, or to give the methods stronger return types. That would change the public surface these convertors share, and callers probably depend on getting an ArrayList or array back as object, so I'm not doing it. Another option is suppressing an analyzer warning, but that hides the clutter without removing it. The sibling convertors have the same pattern: HashConvertor, FinisherConvertor, FunctionKeyEnumConvertor, the version-information convertor and the keyword/image label convertor. Cleaning them up together keeps the style consistent. Elsewhere, for example the cast to string on null when setting a version, I'm leaving things unchanged where removing the cast isn't clearly the same kind of noise.

I need to check some edge cases. Removing the cast from `return result.ToArray()` in Ui2Vo still returns a CASSETTE_TYPE[]. The comment says the device side expects that type, and Vo2Ui casts to the same type. Returning `new ArrayList()` for the lone-NONE case still produces an empty ArrayList. Passing enum values to a List of CASSETTE_TYPE never had casts, so nothing changes there. In the string case, adding a string to an ArrayList stores the same reference with or without the cast. The string cast on result[0] has to stay, because ArrayList's indexer returns object and the comparison with NoCassette depends on string equality. Without the cast the comparison could fall back to reference equality, which could change behaviour quietly.

Nothing outside these files should have to change, because no signatures change. Overload resolution is the one thing to watch. If some Add or return site were picking a particular overload because of the object cast, removing the cast could select a different one. ArrayList.Add and Hashtable.Add each have a single object overload, so that can't happen at the sites involved. Any other file I touch still needs that quick check.

For tests, I want to pin down the current behaviour. Vo2Ui with null should return an empty ArrayList. Each known cassette should map to its label, unknown values should be dropped, and a lone NONE should give an empty ArrayList. CASSETTE_1 together with NONE should pass through with both labels. Ui2Vo with null should return a CASSETTE_TYPE[] containing just NONE. The runtime types of the results, ArrayList and CASSETTE_TYPE[], should be asserted too, not only their contents.